Three things in this data access class misbehave. The ad hoc client details lookup sends an incomplete block to the database, so the call fails instead of returning rows. The last-trade-date lookup moves back past real trading dates rather than stopping on one, which gives wrong report dates. The reporting connection sits in one static slot shared by every caller and thread, so concurrent requests can overwrite each other's connection. I want the ad hoc lookup to run and return data, the last trade date to be the nearest earlier weekday present in the turnover dates, and each call to use its own connection.

The ad hoc client details query builds its text in strstrAdhocClntDtls. It appends a call to fptdat.getadhocclientdtls with the start and end dates formatted as dd-MM-yyyy, then hands the string to LD_DataTable. The builder probably opens an anonymous block earlier, but after the second argument nothing closes the call's parenthesis or ends the block. Oracle rejects that text, so the method cannot return anything. I will close the argument list with a closing parenthesis and semicolon, then append END; before the string is passed on.

The connection problem comes from the currentDatabase field. Its own comment says it is static, shared by every instance and thread, and reset on every call, and that LastTradeDate sets it again from the same arguments. If two requests arrive with different credentials or data strings, one can end up running commands on the other's Database. Locking the field would serialise every report, and making it an instance field would not help when one instance serves several threads. Since both methods obtain the connection from DBConnection.GetDatabase with the arguments they already hold, a local Database variable in each method is the simplest fix. The local shadows the field, so I still need to check whether anything else reads the static field and would now see a stale or null value.

In LastTradeDate the loop condition is inverted. It steps dt back one day while dt is a Saturday or Sunday, or while some xdate row equals dt. That means a date that is a trading day gets skipped. It should step back while no row matches. I will negate the Any check and leave the weekend tests and the empty-table branch alone, so an empty trnover result still only skips weekends. I will update the comment to say "matches no xdate row".

There are edge cases to look at, because negating the check makes the loop keep going on a miss. The comment notes that equality compares the full DateTime, so a dt carrying a time part never matches, and a dt earlier than every xdate never matches either. In both cases the loop would step back until DateTime arithmetic fails. A null xdate still throws inside Field<DateTime>. Tests should pin down four things: a weekday present in xdate is returned unchanged; a weekday missing from xdate resolves to the latest earlier listed date; a Sunday with Friday listed resolves to Friday; and the ad hoc query text ends with the closing parenthesis and END;.